When a button's sprite is set with an atlas name, the button keeps drawing from its current atlas. Instead, that atlas gets renamed to the requested name. The sprite then fails to switch. Any other widget sharing that atlas also sees it renamed. Setting a sprite with an atlas name should switch the button to the atlas registered under that name and leave the old atlas untouched.

In UIButtonConfigurator.setSprite the sprite name is assigned to buttonImage. Then, when nAtlasName isn't empty, the code writes that name onto buttonImage.atlas.name. So the image never changes atlas. The shared atlas object is simply relabelled, and that corrupts the name for everything else that references it. The intent was plainly to select a different atlas. The game already keeps atlases by name in UIAtlasComponent.Instance, so I'll assign buttonImage.atlas from GetAtlas(nAtlasName). An empty atlas name should still leave the atlas as it is. I still need to check what GetAtlas returns for an unknown name, because that probably ends up assigned as the image's atlas.

The test sets up two atlases. One is the image's current "SharedAtlas". The other is registered as "ButtonTestAtlas" through AddAtlas. It calls setSprite("icon", "ButtonTestAtlas") and asserts three things: the sprite name is "icon", the image's atlas is the same object as the registered one, and the old atlas is still named "SharedAtlas". Because the registry is a singleton, the test removes the entry in a finally block so it doesn't leak into other tests.